Dragging the magnifier lens has no test coverage. It should follow the pointer while it is dragged, and it should stay clamped to the screen when the drag goes far outside it. A regression here would quietly leave the lens off-screen or stuck, so the behaviour needs pinning down.

The test class already drives scenes through Run.Start with added components, sends input like "drag", and reads positions back with Position(run.Show(...)). The line-renderer test just above also checks ScriptExceptions. The new test can use the same pattern. I put a RectTransform and a MagnifierUI on an object called Lens, drag it by 100, 50 and expect it at 100, 50, 0. That shows the drag moves it one-to-one from the origin. Then I drag by -5000, 99999, far past both edges, and expect 0, 1080, 0. That pins the clamp at the left edge and at the top. The 1080 probably comes from the default screen height the harness uses, which I still need to confirm.

Only the test changes. If MagnifierUI does not clamp today, this test exposes it, so I should check how it computes its position before relying on these numbers. Clamping on the right and bottom edges is not covered by this case. Asserting zero ScriptExceptions guards against the drag handler throwing.